When a rigidbody hits the top or bottom edge of the aim map collider, the push it gets is too strong and points the wrong way. It should bounce off like a mirror: same speed, with only the part of the motion into the edge flipped.

In the top and bottom branches, the handler takes `collision.relativeVelocity` and passes it through `Vector3.Reflect` with the normals (-2, 0, 0) and (0, 2, 0). It then applies the result times 5 as a force. `Vector3.Reflect` assumes a unit-length normal. It computes v − 2·dot(n, v)·n, so a normal of length 2 scales the correction term by four. The result does not mirror the velocity: the component along the normal gets flipped and then inflated, so the bounce force has a different direction and is larger than intended.

The simplest fix is to pass unit normals, (-1, 0, 0) and (0, 1, 0). Wrapping the existing vectors in a normalize call would also work, but it adds noise for constants that can just be written correctly. The ×5 force multiplier and the branch conditions stay as they are. A test should check that for each branch the reflected vector keeps the magnitude of the relative velocity and negates only the component along the edge normal.